The encoder manager code has some small readability problems. In the 73fifty file refresh path, the local holding the number of image plus video files is named as if it counted messages. That misleads anyone reading the status callbacks and log output. The file also imports its own namespace, and the percentage calculation for file progress carries a cast it does not need. Please tidy these up without changing any behaviour, status values or log text.

In the SCAN branch of _EncoderManagerWorker, the refresh adds imageFileList.Count and videoFileList.Count for the current encoder twice. The first time is before RefreshFileList runs, and the value goes into the E7350_FileListLoading callback. The second time is after a successful refresh, and the value goes into the "files found" console line and the E7350_FileListLoaded callback. Both locals are called messages, but the value is plainly a file count, and the log text says as much. Renaming both to fileCount makes the callback argument say what it is. The two declarations sit in separate blocks, so the rename needs no restructuring. Every use has to change with it, or the code will not compile.

The file sits inside namespace Quad and also has using Quad at the top. That directive does nothing, so it can go. The PelnoVo import stays. In the progress constructor, 100.0*aSaved is already a double, so dividing it by aSize happens in floating point whether or not aSize is cast to double. The explicit cast therefore adds nothing. Dropping it keeps the same result, including the guard that sets percentage to 0.0 when aSize is not positive. I will leave that guard alone.

No observable behaviour should change. The callback states, message strings and numeric arguments stay identical. A test only needs to confirm that the refresh callbacks still receive the combined image and video count, and that percentage for known aSaved/aSize pairs, and for aSize of 0, matches the current values.